Across the service test classes, each fixture defines its own private copy of the same helper. It runs an insert and returns last_insert_id(). Nine or more identical copies drift and are hard to change together. The test suite should have a single shared definition that every fixture uses.

Every test class here (PM, PP, TAT, PC, report and others) has a private static Id(string insert, params object[] values). It appends "; select last_insert_id()" to the insert, runs it through DbHelper.ExecuteScalar and converts the result with Convert.ToInt32. The bodies are the same everywhere. Only the style differs: some use a block body, some an expression body. Each fixture's constructor relies on it to seed accounts, procedures, staff and so on. PassedCheck is already shared, since every fixture calls PassedCheck.As, so it is the natural home for one public static Id.

With a `using static` import of PassedCheck in each file, the unqualified Id(...) calls stay as they are. I only have to delete each local copy. Otherwise a private Id would shadow the imported one. Other helpers such as Int, Rows and Pass remain local. The fixtures' existing tests should pass unchanged. That confirms the shared Id returns the same key values as the local copies did.